Twitter connector commands read their inputs through the accessor `Connection.WQ`, whose name says nothing about what it returns. Input reads across these commands, starting with the get-direct-message command, should go through a clearly named input accessor. Request parameters and behaviour must stay exactly as they are, so readers can follow where values come from.

Right now the get-direct-message command pulls "id" and "include_entities" through `Connection.WQ`. It trims the id and passes it to `StringHelper.StripBrackets`. It adds include_entities only when the value is non-empty. The call works, but the name hides that it returns a caller-supplied input, and the same opaque name recurs in the destroy, list, send, trends and account-entity commands. I am switching every such read to `Connection.GetInput`. I am not adding a local wrapper in each command, because one shared name on the connection keeps all the commands consistent.

This has to be a pure rename. `GetInput` must return the same values as `WQ`, including an empty string rather than null for unset inputs. `Trim()` here depends on that, and so does `ToLower()` on includedeleted in the account-entity command. I still need to check whether `WQ` has other callers before touching its definition. Tests should pin down the parameter bags. That means the id with brackets stripped, include_entities omitted when empty, and an unset input not throwing.